Two data-access methods fail at runtime. Reading log entries breaks on the current-page column, and searching requests with no action specified builds an invalid query. Log reads should succeed, and a missing action should return requests for every action in the date range.

The log-reading method builds each item from the row and reads `CurrentPage` with a trailing space inside the column name. No column has that name, so the lookup probably throws on every row, and the whole log read fails. The other fields are read with exact names. I drop the stray space so the key matches the real column.

The request query takes `actionId`, which is nullable. The WHERE clause interpolates it directly, so a null produces `r.ActionId = ` with nothing after it, and the SQL is malformed. Callers clearly expect null to mean "any action". I keep the single interpolated WHERE and switch on `actionId.HasValue`. With a value it emits the existing equality. Without one it emits `1 = 1`. That keeps the following `AND` date condition and the optional `finalApproved` clause valid, without reshuffling how the string is built. The date range stays as it is.

Tests should cover three cases. A log read should return `CurrentPage` populated. A request search with a null action should return rows across several actions in the range. A search with a value should still filter to that action.